The ShaderDeform constructor and the group-loading loop in ShaderDeformManager use throwaway names like _str, arr1, arr2, str1, id1, data2 and arr3. Someone reading the code cannot tell which split handles a slot, which handles an option, which handles an entry and which handles a vector component. I want these locals and the constructor parameter renamed to say what they hold. Parsing and selection behaviour must stay exactly as it is now.

The constructor takes one table entry in the form "Type:Time:x*y*z*w:Speed". It splits the entry on ':' and, when there are four parts, parses Type, then parses Time and V4Speed with invariant culture. It then splits the third part on '*' for the vector, and that vector is ignored while ShaderDeformGlobalData.CurveLock is 1. The names _str, arr1 and arr2 hide all of this. I will call them entry, parts and vectorParts. In the manager, the group's ScriptData splits on '|' into slots, and each slot splits on '*' into options, one of which is picked at random. Each chosen id then looks up idData, whose ScriptData splits into entries that go to ShaderDeform. So slots, slot, options, id, idData and entries fit.

I am only renaming, so every condition, parse call and branch stays the same. That includes the throwing int.Parse and float.Parse calls and the Length == 4 checks. The constructor parameter name changes from _str to entry. Callers that pass it positionally are unaffected, but any call site that uses the named argument _str would break, so I should search for those. Renaming id1 to id is fine only if no other local named id is in scope in that method, so I need to check that before compiling. The existing comments still describe the behaviour correctly and don't need changes. A test should parse a few known entry strings, including a malformed one and one read with CurveLock set to 1, and should confirm that the fields come out as they did before.